When the sender address is empty or an attachment file is missing, `SmtpSender.Process` should not throw to the caller. It should return false and put a readable reason in `ErrorMessage`, like other failures do. Nothing may be sent, and callers need one consistent way to detect errors.

Right now the `try` in `Process` only begins where the `SmtpClient` is built. Setting `_oMailMessage.Sender` and `From` from `_cSender` runs before it. An empty sender makes `new MailAddress` throw, and that exception escapes `Process` instead of landing in `_cErrorMessage`. The attachment handling in the same stretch probably throws the same way for a missing file, but that still needs a look. I want to start the `try` just after the no-recipient check so the whole message build sits under the existing catch. I prefer that to adding guard checks for each input, because any other bad input would still escape. The catch also passes the message to `string.Format` as the format string. A message with braces in it, such as a file name like `{missing}.txt`, would then throw again inside the catch, so I log the plain concatenated string instead.

The tests should cover both cases. For an empty `Sender`, `Process` returns false and `ErrorMessage` probably contains "address". For a missing `{missing}.txt` attachment, `Process` returns false, the file name appears in `ErrorMessage`, and the test server receives no messages.